When a merge mails its output on Mono, the attachment files stay open after sending. That breaks any later attempt to delete or overwrite them, for example cleaning up a temp folder after an email export. Sending mail should leave no file handles open on the attachments.

Right now the mail sender turns each System.Web.Mail MailAttachment into a System.Net.Mail Attachment built from the file name. The Attachment then opens the file itself. On Mono, disposing the MailMessage does not close that attachment's file, so the handle outlives the using block. Whatever tries to remove the file afterwards fails, or it leaks a handle per attachment. The export tests delete their temp directory in Dispose, which is probably where this shows up.

I could track each Attachment and dispose it by hand. That depends on Mono's Attachment.Dispose doing the right thing, though, and I can't be sure of it. The simpler route is to read the file fully with File.ReadAllBytes and wrap the bytes in a MemoryStream. That way no file stream is ever held. I pass Path.GetFileName so the attachment keeps its original name rather than an empty one. That takes a System.IO import. Large attachments now sit in memory, which is acceptable for merged PDFs. A test should send mail with an attachment and then delete the attachment file right away, to show it is no longer locked.